In the log cleanup of LogService, the local variable that holds today's date string is named as if it were a file name. Anyone reading DeleteOldLogFiles can misread what is being compared. The name should say what the value actually is, and behaviour must not change.

DeleteOldLogFiles formats DateTime.Now as "yyyy-MM-dd" and stores it in a variable called currentLogFileName. It then goes through the "Error_*.log" files in AppDataDirectory. For each one it takes a date by stripping "Error_" from the file name and deletes the file when that date differs from the stored string. The comparison is date against date, but one side is labelled as a name. That suggests a mismatch that isn't there. Renaming it currentLogFileDate makes it read like its partner, logFileDate.

This is a pure rename of a local. The format string, the search pattern and the != check all stay the same, so which files get deleted is unchanged. Nothing outside the method refers to the local, so no other code needs to change. The same kind of tidy-up is being done in the data services, where type and path variables get names that match what they hold. A test for this would only need to confirm that cleanup behaviour is the same as before.